Under Mono, the exam settings screen opened from PARAMETRER EXAMEN misbehaves in ways it does not on Windows. After a new row is added to a list, the values meant for it land on another row. The login image binding throws. The header boxes and the colour, which code fills, never reach their rows. Header titles read back an old subject name after an edit in the grid. The written-subject flag can be toggled when its column is read-only. The screen should act on Mono as it does on Windows, so it can be tested and used there.

Today the settings form relies on Windows Forms behaviour that Mono does not reproduce. After Autre_par_epBindingSource.AddNew and EcritBindingSource.AddNew, the code assumes the grid's current row is the new row, and it writes values through that row: the comment says so, and the written-subject path sets Cells(2) to "N". Under Mono the grid stays where it was, so those values go to whatever row was current. The header boxes of Entete_noteBindingSource and CouleurTextBox are filled by code and only pushed to the data on validation. Under Mono Validate does nothing, so the values never arrive. The image_login binding takes a path, and Mono throws trying to turn it into an Image where Windows simply shows nothing.

For the grids, I could switch to MoveLast on the binding source, as the administration form does for users. Here, though, the code right after reads CurrentRow from the grid, so the simplest fix is to set the grid's CurrentCell to the first cell of its last row. That row is the AddNew row only if the list is unsorted and the grid shows no empty new-row placeholder at the end. I need to check both grids for that, because with a placeholder Rows.Count - 1 would point at it instead.

For the bound boxes I keep the binding and only change when it writes. I set DataSourceUpdateMode to OnPropertyChanged for every binding in the entete CurrencyManager and for the colour box, so a change made by code reaches the row at once. Forcing validation is not an option, since Mono's Validate does nothing. For image_login I set ControlUpdateMode to Never, so the path is never pushed into the control, which is what Windows effectively shows. The same two fixes are needed on the administration form.

Building the header table reads MatiereTextBox_ecrit and MatiereTextBox_oral while stepping Position. Under Mono a bound box picks up an edit made in the grid only once the row moves. If the first row is already current, MoveFirst does not move anything, so entete(0) and entete(15) can come out stale. A ResetBindings(False) right after each MoveFirst forces the boxes to read again. In EcritDataGridView_CellContentClick, column 2 now toggles only when that column is not ReadOnly. Mono probably raises content clicks on read-only cells too. I also drop the connection-string reassignment just before UtilisateurTableAdapter.FillBy. The adapter probably already uses cnn, but that still needs a look.

A test should open the screen through the main window's PARAMETRER EXAMEN menu, the way a user would. It should add a written subject and see "N" on the new row only. It should change a header box and the colour by code and find them in the dataset. It should rename a subject in the grid and read the new name in the matching header slot. It should also check that a read-only flag column does not toggle.